Deviation (disturbance) push notifications are not working properly. On Android 8 and newer they never appear at all. Where the inbox-style notification does appear, its title and summary are swapped and it lists none of the active deviations. Users should reliably see a deviation alert with the right title and summary, and one line per active deviation title, on both old and new Android versions.

Right now the notification builder near the MainActivity pending intent is created with NotificationCompat.Builder(Application.Context) and no channel id. From API 26 on, Android does not show a notification without a channel. The class already has SetupDeviationNotificationChannel, which creates a max-importance channel for deviations, so I reuse that channel rather than add a second one. I call the setup before building, and I pass Constants.Instance.NoficationDeviationChannelId to the builder. The constant's name is misspelled, but I use it as it is. Creating a channel that already exists again is harmless, so calling setup every time is acceptable. The catch is that NotificationChannel does not exist below Oreo. Once setup runs on every notification, it has to return early when Build.VERSION.SdkInt is below BuildVersionCodes.O.

The second bug is in the active-deviations branch. It calls CreateDisturbanceNotification with notificationDeviationText as the title and notificationDeviationTitle as the summary, which is the wrong order. It also builds deviationMessages from the deviation titles and then never uses them, so the inbox has no lines. I swap the two strings and pass deviationMessages through. CreateDisturbanceNotification probably needs to accept that list and add each entry as an inbox line, so its signature and body still need a look. A test should check three things. On API 26 and above the notification carries the deviation channel id. Below API 26 no channel is created and nothing crashes. With several active deviations, the notification uses the title string as its title and shows one inbox line per deviation title.